Several places in this form's error and rejection handling launch the ActivationApp helper and store the returned Process object in a local named pf, but nothing ever reads it. These dead locals add analyzer noise and clutter the branches. They also reuse one name across nested blocks, which makes the code harder to follow and extend. The helper should still launch exactly as now, with the same path and arguments, just without the unused variables.

In each branch where textBox4.Text is not "1", the code calls System.Diagnostics.Process.Start with DRV plus the ActivationApp.exe path and a status argument ("upd3859", "upd3851" or "upd3850"). It assigns the result to a fresh local pf that is never used afterwards. There are four such sites: the rejection path, two inner branches, and the fatal-error handler. Each declares its own pf. Because nothing touches the Process object, I will simply call Process.Start as a statement and discard its return value. I also considered keeping one shared variable, or wrapping the object in a using block to dispose it. Both would change behaviour, or add structure nobody asked for, since the code never waits on or inspects the child process. So plain discarding is the smallest faithful change.

Behaviour must stay identical. Same executable path built from DRV, same argument strings, same textBox4.Text != "1" condition, and the else branches left untouched. Process.Start can still return null or throw exactly as before. Dropping the assignment does not alter that, and no code depended on pf being non-null. I still want to check whether any other code in this method or elsewhere declares or refers to a pf, and clean similar leftovers at the same time. A check should confirm that, for each branch, the helper is still started with the expected argument and that the project builds without the unused-variable diagnostics.